Setting double parameter values from our XML stops working on newer Revit. The old DisplayUnitType enum and Parameter.DisplayUnitType are gone there, so the add-in no longer builds. Values must still convert to internal units, and a unit named in the XML must still take precedence.

Right now the Double branch of the parameter-setting switch reads parameter.DisplayUnitType. If item.DisplayUnitType is set, it parses that string with Enum.Parse into the DisplayUnitType enum. Then it hands the result to UnitZaltafen.CovertToAPI. Newer Revit drops DisplayUnitType in favour of ForgeTypeId units. So I'll take the parameter's unit from GetUnitTypeId(), and build the XML override as new ForgeTypeId(item.DisplayUnitType). The UnitZaltafen CovertToAPI overload that takes a ForgeTypeId will be a thin wrapper over UnitUtils.ConvertToInternalUnits, so the call site itself stays as it is.

The catch is the XML contents. The writer in ElementXmlR will store UnitTypeId.CubicMetersPerHour.TypeId rather than an enum name like DUT_CUBIC_METERS_PER_HOUR. Older files probably still carry enum names, and new ForgeTypeId won't map those, so the conversion would likely fail. I still need to check whether old files have to be supported or mapped. Other callers such as the duct QTY code move to UnitTypeId.Meters. A test should set a flow parameter from XML that carries the CubicMetersPerHour TypeId and check the stored internal value. It should also check that without an override the parameter's own unit is used.